The job test classes each carry their own copies of the host command sequences: reaching the title, starting a new game, reading the first dialog, and playing the story through. The copies already differ a little. SystemJobTests builds its own "to the world" list, and later runs that reach the title again type the inline "wait 4, press enter, wait 3" by hand. When the boot flow changes, every copy has to be found and fixed. I want one shared set of named sequences for all job tests, so each walkthrough is written once and described once.

Right now SystemJobTests declares a private ToTitle array and a ToWorld array that spreads ToTitle, then New Game, yes, the held intro skip and the three dialog presses. HostJobTests keeps its own ToTitle, NewGame and ReadDialog, and MewJobTests keeps internal copies of those plus ToStep8, StoryEnd and Story. The second run in J31 and J05's continue path both type "wait 4", "press enter", "wait 3" inline. That is the title path when the language is already remembered. Nothing names it, so a reader has to work out why it differs from the first run.

I'll move these lists into one static class that the test files pull in with a using static directive. That way call sites keep the short names, such as ToTitle, NewGame and ToWorldMap, and need no prefix. I prefer this to having the other classes reach into MewJobTests' internal fields. That would tie system and host tests to an unrelated fixture, and the duplicate in SystemJobTests shows the pattern would keep spreading. ToWorld becomes ToWorldMap, built as ToTitle plus NewGame plus ReadDialog. I check that this is exactly the same sequence SystemJobTests had, so the J31 and J34 scripts do not change. The repeated title path becomes ToTitleAgain, with a comment saying the language is remembered.

In this file, J31_J32_J37 and J34_J36 switch to ToWorldMap. The second run in J31 becomes ToTitleAgain followed by "look", and its asserted output stays the same. HostJobTests and MewJobTests need the same swap. When the Mew story moves over, StoryEnd probably gains its "look" steps so J28/J29 can check the gallery and shrine, and that test's asserts need updating to match. Because the tests drive a real host process, the check that matters is that every rewritten script other than the Mew story expands to the same commands as before, so those tests' existing asserts pass unchanged.